Several invoice and gold-invoice screens do not compile. Their designer code wires the OnTextChanged event of the hField text boxes using the text-changed delegate under several different qualified names, such as Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged, FenvonexUserControls.dlgTextChanged and AlbeBex.hTextBox.dlgTextChanged. These names do not all resolve to the one delegate type that the control's event declares. Every screen should build and keep its existing handlers: the profit-percent field, the discount field and the read-only total fields should still trigger their recalculation when their text changes. The designer code should also stay loadable in the form designer.

In this form's InitializeComponent, five hField text boxes subscribe to OnTextChanged. They are hftbDarsadeSood, hftbJameKosorat, hftbJameMablagh, hftbTakhfifeKolli and hftbJameEzafat. Each one builds the handler with new Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged(...), which names the delegate as a member nested in a class hTextBoxBase in the namespace Fenvonex.UserControls.Base. hftbDarsadeSood goes to hftbDarsadeSood_OnTextChanged. The four total and discount boxes all share hftbMabalegh_OnTextChanged. Other invoice screens name the same delegate differently, as FenvonexUserControls.dlgTextChanged in one and AlbeBex.hTextBox.dlgTextChanged in another. So there is no single spelling the project agrees on, and these subscriptions break the build.

For the controls themselves, the project's approach is small empty subclasses under the alternative namespaces, such as AlbeBex.SelectionKala and Fenvonex.FenvonexUserControls.hButton. Each extends the class in Fenvonex and adds nothing, so designer code written against those names still compiles. That trick does not work for a delegate. A delegate type cannot be derived from. Two delegate types with the same signature are still distinct and not convertible, so a second dlgTextChanged declared elsewhere would not be accepted by an event typed with the Fenvonex one. The base class hTextBoxBase is now a plain TextBox in namespace Fenvonex with no nested members. That gives Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged nothing to bind to anyway. The honest fix is to point every subscription at the one delegate the event is declared with, Fenvonex.dlgTextChanged, across all the affected screens.

I am only changing the delegate type in the new expressions here. The handler method names, the fields they are attached to, and the properties around them (TextMaxLength, TextReadOnly, TextFont, TextDataType) stay exactly as they are. hftbMabalegh_OnTextChanged and hftbDarsadeSood_OnTextChanged still need a look: their parameter lists must match Fenvonex.dlgTextChanged, or the method-group conversion fails. This form also still refers to Fenvonex.UserControls.hTextBox.htbDataType.XPInt for TextDataType. That nested enum has to resolve too, probably through the hTextBox subclass under Fenvonex.UserControls. Since that subclass derives from Fenvonex.hTextBox, it likely only resolves if the enum is public on the base, so it is worth checking. The same Fenvonex.dlgTextChanged rewrite has to go into the other invoice screens, and any remaining references to the old delegate names elsewhere need a search.

One edge case is the designer. Because this is generated code, the form designer may regenerate it. The designer writes the delegate type from the event's declared type, so pointing it at the real Fenvonex type should keep round-trips stable. There is also subscription order. Four boxes share one handler, and read-only totals like hftbJameMablagh fire it when code sets their text. The order of the += lines stays the same, so the recalculation order stays the same.

A test should pin down that the solution builds and that this form opens in the designer and at runtime. It should also check that typing into hftbTakhfifeKolli or hftbDarsadeSood, or programmatically setting hftbJameKosorat, hftbJameMablagh or hftbJameEzafat, invokes the expected handler exactly once.